The private helper that activates an edit window is misspelled as "Eidt", which makes the window-display extensions harder to read and search. Separately, the comment in the hidden-preload routine claims the show-then-hide step creates the native window, which misleads anyone working on that code. The name and comment should be corrected with no change in behaviour.

The window extensions preload a window by turning off taskbar display, activation and enabling, then calling Show and at once setting Visibility to Hidden. The comment says this pair creates the native window. Judging from the comment I plan to write, GetHandle already runs earlier in that routine, so the handle exists before Show. Show followed by Hidden then mainly gets the window loaded while it stays invisible and disabled. I'll reword the comment to say that and to credit GetHandle with creating the handle. That claim still needs checking against the lines above the comment before I commit to the wording.

The rename is mechanical. ActiveEidtWindow is private and static, so the only callers should be the two in ShowInside: the EditableMiddle branch, which passes false, and the maximized path, which passes true. I'll rename the method and both calls to ActiveEditWindow together. Because it is private, nothing outside the class can be affected, and the build will catch any call I miss. No test is needed because behaviour stays exactly the same.